The static fields that keep the native device-notification delegates alive in the iPhone support code have opaque names: _dnc and _drn1 through _drn4. Anyone reading Init or the AMRestoreRegisterForDeviceNotifications call has to work out from the positional order which field holds the DFU connect, recovery connect, DFU disconnect or recovery disconnect callback. That makes the code easy to misread or to wire up in the wrong order. Each field should say which callback it keeps alive. Behaviour and the order of the registered callbacks must stay exactly as they are.

Right now Init creates five delegates and stores them in static fields so the garbage collector cannot reclaim them while native code still calls back into them. The summary comment above the fields says this. _dnc wraps NotifyCallback and goes to AMDeviceNotificationSubscribe. _drn1 to _drn4 wrap DfuConnectCallback, RecoveryConnectCallback, DfuDisconnectCallback and RecoveryDisconnectCallback, in that order, and are passed positionally to AMRestoreRegisterForDeviceNotifications. The numbered names carry no meaning. The only way to check the wiring is to look back at the assignments, and a reordering slip in that call would be hard to spot.

I'm renaming each field after the handler it holds: _notificationCallback, _dfuConnectCallback, _recoveryConnectCallback, _dfuDisconnectCallback and _recoveryDisconnectCallback. I could have left the numbers and added comments, or passed the delegates inline. Inline delegates would drop the static roots and let the GC collect callbacks the native side still uses, so that option is out. Comments would drift from the code. Descriptive names make the argument list in the restore-registration call check itself against the handler names. The fields stay static and private, and the delegate types stay the same, so lifetime behaviour does not change.

Everything else in the method stays as it is: the AMSInitialize check, the zero arguments and the ref notification in the subscribe call, the 0 and IntPtr.Zero in the restore registration, and the error handling. What matters is that the argument order stays dfu-connect, recovery-connect, dfu-disconnect, recovery-disconnect. The fields are private, so nothing outside this class should reference them, but I'll search the project for the old names to be sure. Since nothing behavioural changes, there's little for a test to pin down. The best check is that the project builds and that device connect and recovery events still reach the right handlers.